The measurement-uncertainty interface for power settings cannot tell callers whether a phase's setup suits the uncertainty computation. It has no way to ask whether a phase's voltage and current channels sit together properly, or whether a phase side's recorder or sensor for a given signal type qualifies. Callers need a yes/no answer with a reason so they can flag unusable setups.

Today this interface only exposes data: the voltage filter type, the burden resistors and the current channel amplifier spans. Nothing on it judges whether a phase is fit for the uncertainty calculation, so any checking probably lives scattered in callers or does not happen. I want three boolean validators that each return a nullable ProblemType as an out parameter. The first looks at a phase's companion voltage and current channels. The other two look at the recorder and the sensor of one phase side for a given PWSignalType. Returning bool plus a reason matches the pattern I am giving the sibling recorder-side interface, which gets the same recorder and sensor signatures and also working-range, parasitic-load and measuring-time checks.

Keeping the signatures identical across both interfaces lets implementations share logic, or delegate from one to the other. Every implementer of this interface now has to provide the three methods, and I still need to check which classes those are. Tests should pin down that Reason is null when a check passes and set when it fails. They should also cover an out-of-range phase or side index.